The sales and visit reports in clsWHSHandler give wrong figures when filtered by cluster. Picking a cluster should cover every customer whose region sits in a province under a branch of that cluster. Today the cluster filter matches a branch's own code against the cluster code, so a cluster whose code differs from its branches' codes gets no customers, visits or sales at all. In addition, the "all clusters and branches" option is recognised only under the misspelled value "AllCulsters&Branches". Cluster totals and that option should both give the correct results.

Many query builders in clsWHSHandler share one pattern. They start from a base SQL string and, depending on zone_type, append a chain of join conditions: region to province, province to branch, and for Cluster, branch to cluster, ending with cl.cluster_code=@zone_code. The Cluster branch reads "b.branch_code=cl.cluster_code". So a row passes only if some branch's code equals the cluster's code. That is the wrong column. Branches carry a cluster_code, and the subquery form further down uses it correctly: "select branch_code from tbl_mst_branch where cluster_code =@zone_code". The two styles disagree, and the subquery style is the right one.

In practice, a branch coded differently from its cluster never joins. Every cluster-level count, sum or list comes back empty or too small. It only looks right by accident where a branch code happens to equal its cluster code. The fix in every copy is to join on b.cluster_code=cl.cluster_code. The province-to-branch and region-to-province links, and the final cl.cluster_code=@zone_code filter, stay as they are.

I could collapse these repeated fragments into one shared helper, or rewrite them all as the nested-subquery form. The appended fragment is copied across many methods, though, some inside NOT IN subqueries where a closing parenthesis follows immediately. Restructuring would change the shape of every query and risk breaking the parentheses. Correcting the one column in each copy keeps each query's structure, join aliases and parameters intact. I have to be thorough, though: every copy with "b.branch_code=cl.cluster_code" has to change, including those in the NOT IN blocks and the visit-date blocks. A search for the string afterwards should find none left.

The second defect is the string "AllCulsters&Branches" that zone_type is compared against. Its comment says it counts every customer whose region chains to some branch, with no cluster check. I am correcting it to "AllClusters&Branches". This is a value callers pass in, so every place that supplies zone_type, such as dropdown values, page code and stored settings, still needs a look. If any of them send the old spelling, they would stop matching after the rename and fall through to whatever the other branches do. Those callers must be updated alongside this change.

Edge cases include a cluster with no branches, a branch with no provinces, and a customer whose region links to a province with a null branch. With the corrected join, these simply drop out rather than matching wrongly. Duplicate rows are another concern. The count query uses COUNT(distinct custm_code), but the sum-style queries will now actually join through the branch-cluster chain, where before they produced nothing. Each province maps to one branch and each branch to one cluster, so the join should not multiply rows, but I should keep that in mind.

A test should set up two zones whose cluster, branch, province and region codes all differ, for example clusters "A-C" and "B-C" with branches "A-B" and "B-B". It should add customers, invoices and visits in each zone, then call the report methods with zone_type Cluster and a cluster code. It should assert that only that cluster's customers and amounts are counted, and that they are not zero. Under the old join, these checks would yield nothing. Another case should pass "AllClusters&Branches" and check that customers from both zones are counted.